The Station code still refers to enum members that no longer exist. These are ManufacturerType.Generic for ship manufacturers and QuestType.Main for story quests. The project no longer compiles. The aim is to make Station use the current faction and quest-type enums while keeping the same behaviour in blueprint rarity and quest filtering and ordering.

Right now Station compares a ship model's manufacturer against ManufacturerType.Generic, which is used to bump blueprint rarity by 2 for non-generic makers. In two places it also checks quest.type against QuestType.Main: once when removing quests, together with refCode >= 1600, and once when sorting SpecialQuest and main quests to the front. QuestType now has StoryQuest, LocalQuest, SpecialQuest and a new Generated value, so Main is gone. Elsewhere, manufacturers are compared against TFaction, and TFaction.Independent plays the role of the unassigned or generic maker. So I map Generic to TFaction.Independent and Main to StoryQuest.

I'm keeping this to identifier swaps rather than reworking the logic, so behaviour stays as it was. Generated quests are not StoryQuest, so they are not moved to the front and are removed only when their refCode is 1600 or more. That matches how they would have been treated before, but it's probably worth a second look. A test should confirm that independent-manufacturer blueprints get no +2 rarity and that story quests are filtered and sorted as before.